When the reflected tab stop editor popup opens, its values never refresh. The data source is bound and later disposed when the popup closes, but it never starts pumping updates. The popup should show live values for as long as it is open.

Right now ShowReflectedTabStopEditor builds the "Reflecteds.Values" layout and sets the PopupDataSourceWithReflection as its DataContext. It opens the popup at the mouse point and hooks Closed to dispose the source. Nothing ever tells the source to begin producing updates, so the bound items stay frozen at whatever they held when the popup opened. The fix is to call dataSource.Start() before the popup opens. That way the source is already running by the time the layout first renders, and Dispose on Closed remains the single place where it stops.

I considered starting it on the popup's Opened event instead, to mirror the teardown. But starting it up front is simpler and avoids missing the first render. I should still check whether Start is safe to call more than once, and whether Dispose stops a running pump cleanly. A test should show that values change while the popup is open and that updates stop after it closes. I also update the doc comment to describe the lifecycle.